The graph windows use the RENVEVIAGraph control, but the GRAPHICS routine that copies a graph's data to the Windows clipboard, CopyGraphData, only accepts an AFTGraph. Copying data from those graphs should work through this routine so users can paste it elsewhere.

Today CopyGraphData in the GRAPHICS module takes an AFTGraph, asks it for GetDataString(ParentForm), and hands that text to Clipboard.SetText. The body only relies on GetDataString, so the mismatch is in the parameter type alone. Callers that hold a RENVEVIAGraph probably cannot pass it in, or have to go through some conversion first. I could add a second overload for RENVEVIAGraph beside the AFTGraph one, but that duplicates a two-line routine and keeps two entry points in step. Retyping the single parameter is simpler.

This depends on RENVEVIAGraph exposing GetDataString with an optional Form argument and returning the same text. I still need to confirm that. I also need to search for remaining callers that pass an AFTGraph, since they would stop compiling. A test should check that calling CopyGraphData on a populated RENVEVIAGraph leaves exactly its GetDataString output on the clipboard, both with and without a ParentForm.